The seat-related handlers on the poker scene, ShowAction, btnSit and btnSitPlayEffect, take their seat index as a plain object. Each use then unboxes it or compares it through Boo runtime helpers, and btnBuyIn does the same with Convert.ToInt32. A seat index is always an integer, so nothing enforces that: a wrong type passed in only fails at run time. The code is also cluttered and hard to read. These handlers should accept a real integer seat index. Behaviour must not change: which seats are affected, the buy-in flow, the profile toggling and the press effects all stay the same.

Today ShowAction, btnSit and btnSitPlayEffect all declare their seat parameter as object. Inside, every playerAction or playerPanel lookup wraps the parameter in Boo.Lang.Runtime.RuntimeServices.UnboxInt32. Every comparison, such as pos against clickPos, pos against myPos - 1, and pos against -1, goes through RuntimeServices.EqualityOperator. String building such as "btnSit" + i relies on the boxed value's ToString. btnBuyIn, in another file, also takes object and converts it with Convert.ToInt32 before storing it in clickPos. The values involved are always seat indices, so the boxing buys nothing and moves type errors from compile time to run time.

My plan is to change the parameter types to int and then strip the wrappers. I will use ordinary == and != for the comparisons and index the arrays directly. I considered keeping object and adding a single unbox at the top of each method. That would still leave callers free to pass anything, and it keeps the dependency on the Boo runtime helpers. It is better to state the contract in the signature.

The semantics need care in a few places. EqualityOperator on a boxed int against an int gives the same result as a plain int comparison, so pos != clickPos and pos == myPos - 1 keep their meaning. The "btnSit" + i concatenation produces the same text for an int as for a boxed int. btnSitPlayEffect must still map -1 to "btnSit4" and otherwise use "btnSit" + pos. In btnSit, clickPos is still assigned directly only when an occupied seat is clicked. An empty seat, whose name label reads "Loading", still leads to the buy-in only when myPos is -1. There is also one difference: Convert.ToInt32 used to accept strings or other numeric types. If any caller passed something like a string seat number, that call would now fail to compile, which is the point, but it has to be fixed at the caller.

The other side of this is btnBuyIn. btnSit forwards pos to it, so its parameter also becomes int and the Convert.ToInt32 call becomes a plain assignment to clickPos. It is probably also worth checking every other caller of these four methods. That covers code paths, inspector-bound UI events, and any SendMessage or string-based invocation. Reflection-style calls that pass a boxed int should still bind, but a caller passing a different type, or a UI binding that sends no argument, would break quietly at run time rather than at compile time. Those need a look across the project.

I am not touching the repeated GameObject.Find calls or other cleanup in these methods. This change is only about the parameter type, so the behaviour stays easy to compare against what runs today.

For testing, the important points are these. Clicking an empty seat while unseated opens the buy-in dialog with the right clickPos. Clicking an occupied seat toggles the avatar alpha and sets the btnProfile and btnMute state as before, both for the player's own seat at myPos - 1 and for others. Clicking a second occupied seat disables the first seat's profile button. btnSitPlayEffect(-1) plays on btnSit4. ShowAction still skips folded seats and slides the label open at the action position for that seat.